ConfigurationForm2 mixes two naming styles for its controls. Most follow the neutral ordinal scheme (ThirdGrid, ThirdGridView, FourthGrid, GetEnableCheck). A few still carry old Italian, domain-specific names: the billing-address checkbox and the sender and carrier grid views. This makes the save, load and lookup-setup code hard to read next to the rest of the form and its siblings, which are being brought to the same scheme. Rename those controls to match the ordinal pattern. Saved settings must still load exactly as before, and behaviour must not change.

The form saves and restores its state through DataAccess.RegistryStore. One checkbox, CHK_matcliINDIRIZZO_FATTURAZIONE, is written as a DWord and read back with a default of False. Two grid views, GV_Mittente and GV_Vettore, are flushed with CloseEditor and UpdateCurrentRow. Their rows are joined by GridHelper.JoinAllRowValues and stored as strings, and on load they are rebound through BindValuesToGrid. SetupValueLookUps then assigns a ColumnEdit repository item to one column of each. The third grid in that sequence is already called ThirdGridView, and the lookup code already refers to ThirdGrid and FourthGrid. The odd names are leftovers that break the pattern. The other forms are getting the same treatment in this pass: SettingsForm6's checkboxes, MainForm14's combo and edit, and AllocationForm3's grid and view all move to neutral names.

The checkbox sits first among the values written as DWords in that block, so I'll call it FirstCheck. The sender grid view is bound before ThirdGridView and the carrier one after it, with FourthGrid's repository items feeding the carrier view's column. That makes SecondGridView and FourthGridView the natural names. Using FourthGridView also lines the view up with the FourthGrid control it belongs to. I'm not reordering anything. The save order, the load order and the comment about bind-before-SetupValueLookUps all stay as they are.

This is a pure identifier rename. The registry key arguments stay put, as do the separator arguments to JoinAllRowValues, the value kinds and the defaults. Because of that, existing stored settings keep loading into the same controls. I considered keeping the old names and adding aliases, but that leaves two names for one control and defeats the point. A rename where the members are declared is cleaner.

The declarations and event wiring live outside this file, probably in the form's designer partial class. The Friend WithEvents fields for the checkbox and the two grid views need renaming there, along with any Handles clauses and any Name properties set in InitializeComponent. Anything that looks up controls by their Name string, or layout persistence keyed by control name, needs a look too. Renaming the Name property could make a previously saved layout stop matching. If that turns out to matter, I'd keep the runtime Name value and change only the field name. I also need to search the project for other references to the three old identifiers, since a missed one is a compile error, not a silent bug.

There are edge cases around the exception handling, which the rename doesn't alter. The three grid saves have no inner Try, so a failure in the sender grid skips the ones after it. The ColumnEdit assignments in SetupValueLookUps sit inside a Catch that swallows errors if the column doesn't exist yet. I'm not touching either behaviour here. I just have to make sure every reference moves together, so the ordering those comments describe still holds.

For testing, the useful check is a round-trip. Set FirstCheck, add rows to SecondGridView and FourthGridView, then save and reload the form. The same registry values should come back into the same controls. Values written by the current build should load unchanged after the rename. After loading, the lookup editors should be attached to the expected column on SecondGridView and FourthGridView.